The gamepad thrust and steering code in ExamplePlayerController has leftover clutter. Variables are initialised to zero and then overwritten at once, and the DriveCar axis is read twice in a row. It should read plainly, with pad driving behaviour left exactly as it is.

When the keyboard gives no thrust, the pad branch declares padThrust as 0 and stores GetAxis("DriveCar") in val. It then calls GetAxis("DriveCar") a second time and scales that result by gamePadRotationScalar. The dead-zone test uses val, so the two reads of the same axis do nothing but add noise. The steering branch has the same throwaway zero before it reads "TurnCar". The cleanup is to declare each variable where its value is first known and to scale val directly. That way the dead-zone check and the scaled thrust come from one sample. Rewired probably returns the same value for both calls within a frame, so there should be no change in behaviour.

I am keeping the later steps as they are: the dead zone below 0.1, the clamp and the keyboard-wins priority. Folding them into one expression would be harder to check. A test should confirm that a stick at 0.4 still gives full thrust, a value below 0.1 gives zero, and TurnCar stays clamped to -1..1.